The fast style loader misreads the tab and choice-question settings when the Style table's columns are not in their usual order. This happens when an older or trimmed settings file lacks some earlier columns. The paragraph tab positions, tab alignment and the choice-layout flags then come from the wrong columns, or fail to convert. Separately, alignment values saved in the longer wording the format dialog uses, such as 制表位右对齐, are not recognised and silently become left-aligned tabs. Both loaders should read such a file identically, and saved tab settings should keep the alignment the user chose.

The row-reading loop looks each field up through Style_字段索引, which probably maps a field number to the column position found by name, with 0 or less meaning the column is absent. Fields up to 71 are read with mytable.Rows(i).Item(Style_字段索引(n)). Fields 72 to 79 are different. They check Style_字段索引(n) > 0 but then read Item(72) through Item(79) by fixed position: the tab position and alignment strings, then the six booleans for adding tabs, choice-question type, fixing the tab before the number, auto-arranging by length, forcing one row and forcing one column.

That only works while the table has every column in its canonical place. If an earlier column such as Boolean_英文标题 is missing, everything after it shifts left by one. The fixed index then lands on a neighbouring column. CBool may throw on a string, or a value may be silently assigned to the wrong setting. In a table with fewer columns, the index can even fall past the end. The existence check and the read disagree, and the fix is to make the read use the same mapped index the check uses. The other branch of each line, the defaults "5.5,9.5", "左对齐" and False, stays as it is.

I could instead drop the table-shape condition and always route unusual tables to the slower reader. The lookup array already exists for exactly this purpose, and the first seventy-odd fields trust it, so bringing the last eight into line is the smaller and more consistent change. The existing test builds its old-style table by dropping exactly these eight columns. That only exercises the defaults and never catches the positional read. The test should instead drop earlier columns while keeping the tab columns.

The second problem is in the Select Case that turns Str_段落制表位对齐 into a WdTabAlignment. It matches only the short words 左对齐, 居中, 右对齐, 小数点, 竖线 and 条, and anything else falls to Case Else as wdAlignTabLeft. The dialog probably stores the longer forms prefixed with 制表位. A user who picks right or centre alignment would then get a left tab after a round trip, with no message. I will accept both spellings on each case, and both 制表位小数点 and 制表位小数点对齐 for decimal, since I am not certain which wording the dialog writes. I will keep the short words for files written earlier and keep Case Else falling back to left for unknown text. I still need to check the dialog's item list to confirm the exact strings. I also need to check whether the 普通 reader's mapping matches, so that both readers agree.

Related changes belong elsewhere. The XML loader fills 正文处理不加粗 from 正文处理's data and should then clear its bold. The command-line harness should save all presets when Bol_自定义123被修改 is set after the dialog. A stale comment in the sync routine also needs a look.

For the test, I will save a modified set of presets, then drop Boolean_英文标题 and Boolean_向上检测1个段落 from the Style table. Then I load the file with both 普通DB3所有字体段落格式加载 and 最快DB3所有字体段落格式加载. The test should assert that the two summaries are equal and that 中文_第X章.Str_段落制表位位置 equals the saved source value rather than the default. It should also assert that Boolean_英文标题 comes back False. The source presets should carry a non-default alignment in the dialog's wording, so that the alignment mapping is covered too.